The size predicates on panel elements are named as if they report a fixed width or height, but callers return -1 ("unset") exactly when they are true. Every GetElementHeight/GetElementWidth override reads backwards, and the doc comments repeat the confusion. Rename the predicates so their names say what they actually report, an automatic size, without changing any sizing behaviour.

In this file the progress element, the inner-panel element and the panel element each override GetElementHeight and GetElementWidth. Each one returns the element's Height() or Width() when IsHeightFixed()/IsWidthFixed() is false, and otherwise falls through to the -1 path. So the predicate is true precisely when the size is not set and layout decides it. That is an automatic size, not a fixed one, and the "Fixed" name leads readers to invert the logic. I rename the predicate rather than flip its meaning. Flipping would mean negating every call site and risking a missed one, and it would silently change behaviour.

This is a rename across the whole project: property-style uses like element.IsHeightFixed, method-style uses like IsHeightFixed(), the Height/Width property getters, the root-panel getters, and the Html grid code. The definitions themselves live elsewhere and change with it. Some comments still talk about "fixed" sizes, for example on dockPanel and before render, and those still need a look. A test should pin that each element still returns -1 for an automatic size and its explicit value otherwise.